Issue 12 adds equipment to the game. The item manager has no record of the player's spare (unequipped) equipment. It also cannot tell which spare piece is the best candidate for a given slot. UI such as an upgrade hint or a quick-equip button needs that piece and its quality.

Today ItemsManager only keeps item_map of ordinary items and their counts. Equipment is a separate kind of thing, keyed by equipment id. Its slot and quality live in the EquipInfo table, which is looked up by excel id and level through U3dCmn.GetEquipInfo. So I am adding a static Hashtable of spare EquipUnit values. Other code, probably EquipManager's list handlers, will need to fill and update it, and that still needs a look. To find the best piece for a slot I sort the keys with EquipCompare and take the first whose info has a matching Slot. That way "best" follows whatever order EquipCompare defines, and I don't write a second quality rule.

Edge cases: an empty map, or no spare piece in that slot, returns a default EquipUnit with top_quality 0. A unit whose row is missing gets an info with default fields (ExcelID 0, probably Slot 0). A test should pin down the returned unit and its quality for a populated slot, and the zero result for an empty slot.